The guest party list page is built entirely in code but is still marked for XAML compilation on several of its partial declarations. Its row and group-header templates are also not laid out consistently with the other guest list pages. I want the page to drop the XAML marking. Each list mode should have its own clear template source: grouped by name or group, and grouped by RSVP status. The page should still build, and headers and rows should look as they do now.

GuestPartyListPage is a partial class spread over several files, and no XAML backs it. Several of those partial declarations still carry the XamlCompilation attribute, which does nothing useful, so I remove it everywhere, as I do on the sibling pages. FindResource already lives in this file. It checks the page's Resources first and otherwise indexes Application.Current.Resources, which throws for a missing key. Another partial also defines FindResource and CreateGroupHeaderCell, so I take them out of that file to avoid a duplicate member. The header builder probably belongs next to FindResource here. CreateGuestPartyCell stays where it is.

For the templates I follow the nested holder shape GuestEventEditPage uses: parentValues, a root back-reference, and LoadDataTemplate. The name/group mode shows GuestParty rows through Cells.GuestPartyCell. The RSVP mode shows GuestPartyGrouping rows by DisplayName through root.CreateGuestPartyCell. Both header templates share CreateGroupHeaderCell. That cell binds Key and hides the whole block when there is no key, so ungrouped guests get no empty bar. parentValues is unused so far, but it keeps the shape uniform.

A test should check that each template yields the expected cell and that the header hides when Key is empty. It should also check that ViewBackground and HasValueBooleanConverter resolve at page or application level, because otherwise building the header throws.